In the meal plan report, a posting whose age-count columns are NULL in the database is not listed under Per Unit Amount. Such postings should be grouped there like other per-unit postings, and the section totals and the grand total should include them.

SdlDB.SQLGetId currently just forwards to DatabaseHandler.SQLGetId, and the class comment says NULL comes back as -1. The report code probably treats -1 from these columns as a real value with its own meaning. If so, a NULL age count is indistinguishable from it and the posting is classified wrongly instead of landing under Per Unit Amount. I could add DBNull checks at each report call site, but that scatters the fix. Changing DatabaseHandler itself is risky because SdlUtils uses the same database access, so other callers may rely on -1.

Instead, SdlDB.SQLGetId will return -2 for both a null reference and DBNull, and pass every other value to DatabaseHandler as before. I also need to update the class comment. Any existing callers of SdlDB.SQLGetId that test for -1 to detect NULL still need checking. The test should seed a posting with NULL counts and amount 99. It should assert that the posting gets its own Set dinner row showing 99 in the last column. The dinner totals should become 5 and 199, and the grand total 8 with 199.